The lottery button stays hidden for players who meet the VIP requirement whenever its unlock animation cannot play, for example after it has already played. Whether the button shows should depend only on the VIP limit. The unlock animation should still play only for a button that is shown.

Today `isOpen` combines two checks: `ActivityManager.VipLevleLimit(m_data)` and `UnLockAnimationControl.JudgeCanPlayAni(m_activeID)`. It is noted as the recorded state, so it probably also drives the button's visibility further down. The result is that once the animation can no longer play, the button reports itself as closed even though the VIP condition holds. Only the animation decision should depend on the animation check. I still need to look at how `isOpen` is used below to confirm this reading.

I am narrowing `isOpen` to the VIP limit alone and moving `JudgeCanPlayAni` into the condition that creates the `UnLockAnimation`. That keeps the existing rule that a hidden button never starts the animation. It also keeps the order of evaluation: `JudgeCanPlayAni` is still reached only after the VIP check passes, so any side effect it has occurs under the same conditions as before. A test should pin down three cases. When VIP passes and the animation is not playable, the button shows with no animation. When both pass, the button shows and the animation runs. When VIP fails, the button stays hidden and the animation check is never consulted.